The enemy recycling code in EnemyManager has clutter: a throwaway local holds the homing roll result, and the spawn rotation is set through a redundant transform.transform chain. Tidy it so it reads cleanly, with respawned enemies behaving exactly as they do now.

When an enemy is recycled, the code rolls Random.Range(0, 5) into isAI. It stores the result of isAI <= 0 in a local named flag and assigns that to EnemyAI.isAI. The AI1 and AI2 markers use the same inline expression directly. Later it sets the rotation through enemy.transform.transform. Transform.transform just returns the same component, so the double hop changes nothing. The local only adds a name for a value every neighbouring line computes inline. I'll inline the expression into the isAI assignment and drop the extra .transform. The random roll, marker activation, collider setup, position and Euler(270, 180, 0) rotation all stay as they are.

Simplifying further to just isAI <= 0, without the ternary, would be reasonable, but I'll keep the form the sibling lines use. Similar small cleanups belong in EnemyAI, where the markers are reached through a redundant .transform.gameObject, and in SelectCarUI's coin print. Nothing should change at runtime. A test would check that a recycled enemy still gets matching isAI and marker states, plus the same position and rotation.